The shared graph path helper class in W3 is hard to read and maintain because its members have meaningless names like rXAg.jXAr and rXAg.JXAN. Callers across the layout code, including the series-parallel layout, cannot tell what they do. Give the class and its members descriptive names without changing any behaviour.

In the series-parallel layout, two places call into the helper class. One is a check that decides whether the graph needs its per-node grouping pass; the code runs that pass when the call returns false, so the call means "is the graph flat". The other fetches the point array of an edge's path while searching the split node's out-edges. Both rely on names that hide their purpose. The other layouts use the same helper for segments, grids, and setting paths, so the rename has to cover the class and every member it uses.

I am renaming only, not wrapping the old names or adding aliases, so the old names disappear. Every call site across W3, the partial layout, and the others has to move in step. Otherwise the build breaks. I should also check for reflection or string references to the old names. No behaviour changes, so no new test is needed. The existing layout tests should simply still compile and pass.